When a group moves under a parent that is restricted to specific rooms, it keeps the wrong rooms. Some rooms that the parent lacks survive the move. A group left with no rooms of its own should take on all of the parent's rooms and stay bound to them, but today it ends up unbound.

In the group's handling of a parent with SpecificRoom, the loop walks theSpecificRoom with an index that moves forward. It calls RemoveInSpecificRoom on any room the parent lacks. The removal shifts the next item into the current slot, and i++ then steps past it. So with C holding R2 and R3 under a parent with only R1, R3 survives. RemoveInSpecificRoom also clears SpecificRoom once the list is empty. The fallback that copies every parent room into the list then leaves the group with rooms but the flag off.

The fix is small. I step the index back after each removal and update the loop's comment to match. I also set SpecificRoom to true after the copy. A test in the SwapNode case with the constraint flag should have C hold R2 and R3 and A hold R1. It should assert that C ends with exactly R1 and SpecificRoom true.